The layout XML parser rejects documents that start with an XML declaration such as `<?xml version="1.0" encoding="utf-8"?>` before the `XtraSerializer` root. Serialized layouts commonly include that declaration, so they should parse the same way they do without it.

The validation step calls `reader.Read()` once and then checks whether `reader.Name` is "XtraSerializer". When the text begins with an XML declaration, that first `Read` lands on the declaration node, not on the root element. The name check then fails and the layout is treated as invalid. The fix is `reader.MoveToContent()`. It skips the declaration, whitespace, comments and processing instructions and stops on the first content node, which is what this check means to look at. Reading in a loop until an element turns up would also work, but it does by hand what `MoveToContent` already does. Stripping the declaration from the string first would not cover leading comments or whitespace. The attribute-order check that follows stays as it is.

A test should feed `ParseXml` a declaration followed by the `Root` prefix and one keyed item, then assert that the first item's `Name` comes back. The existing tests that reject wrong roots should still pass.

I am also touching `ParseCoordinates` nearby. Its regex groups capture digits only, so "{X=-5,Y=12}" does not match at all, because a digit must come straight after "X=". Allowing an optional "-" in each group keeps negative coordinates. That probably needs a test of its own.